When Percolator scoring fails with an unexpected exception, for example because no features were read or the Percolator output has a duplicate PsmId, the error is only logged and the run continues. The features may then be left with whatever scores were present when the error hit, and the score collections in the config may be only partly filled. A failed run should instead get the same outcome as a Percolator failure or a non-zero exit code: a clean set of summed scores written to the store.

Today ScoreFeaturesPercolator already falls back to the summed score when Percolator fails or returns a non-zero exit code. Any other exception, though, goes to the outer catch, which only logs the message, the inner exception and its stack trace. The comments claim the summed scores "stay in place" in that case. That only holds if nothing was touched before the throw. The method fills config.ForwardScores and config.DecoyScores and writes a score property (propScore) to the features. An exception partway through can leave the store and the config in a mixed state, though a duplicate key in the ToDictionary call throws before propScore is looked up. So the catch path and the non-zero-exit path do not really end the same way.

My plan is to end the catch block with an explicit fallback. It clears config.ForwardScores and config.DecoyScores, then calls ScoreFeaturesSum<T,D>(config, true), which probably matches the call the other fallback path uses. The clearing comes first because the collections may already hold partial Percolator results, and the summed pass would otherwise add to them and double-count. Simply rewriting the summed pass is more reliable than trying to work out how far the Percolator path got before it threw. I should still check what the boolean argument to ScoreFeaturesSum does, and whether it rewrites every feature's score or only some of them. The doc comment and the two inline comments need rewording so they describe the new fallback.

A test should force an exception after scores were partly set, for example with a duplicate PsmId in the output or an empty target set. It should then assert that each feature carries its summed score and that the config collections hold exactly one summed set with no leftover entries.